Many tests across the suite log a guest whose role already exists back into the game, and each one spells out the same opening steps by hand: wait, click the login start button, wait again. Backpack tests even carry their own private helper for it. The sequence is copied in battle, task, start, soldier and backpack tests, so any change to the login flow or its timing means editing every copy. I want one shared way to say "log the existing role straight in, then do these steps", used by every such test, with behaviour left unchanged.

Right now every test that re-enters an existing role builds its own command array. It begins with "wait 60", then "click UIRoot/Login_Start/Start", then "wait 200", and the test's own steps follow. BattleTests does this in several places and in two styles. Some calls pass string literals straight into play.Run. Others build a new array and chain Concat(Fight).Concat(...).ToArray() onto it. BackpackTests hides the same three commands in a private Again helper that uses a List<string>. TaskTests, StartTests and SoldierTests repeat it inline. SoldierTests also spells out the new-role flow by hand, though Play.NewRole already covers that.

Play already has a static NewRole(params string[] then) that puts the create-a-role steps in front of the caller's steps. The natural fix is a matching static on Play that puts the three login commands in front of whatever follows. I'll put it there rather than promote Backpack's Again to some shared test base class, because it sits beside NewRole and reads the same at call sites: Play.Enter(...) next to Play.NewRole(...). Making it params string[] means simple callers pass literals. The battle tests can pass Fight.Concat(...).ToArray() as a single array, which keeps their existing Concat chains nearly as they are. In SoldierTests, Open picks between Enter() with no extra steps and NewRole(), then appends its toggle commands as before.

Edge cases are small. Enter with no arguments must return just the three login commands, since SoldierTests relies on that. Command order and wait counts have to stay exactly the same, because the tests depend on frame timing. Once BackpackTests drops Again, its System.Collections.Generic using is no longer needed and can go. While I'm in SoldierTests I'll also add the missing blank line before the AWinThatRecruitsShowsTheNewSoldiersBox fact.

No new test is needed. This is a pure refactor, and the existing assertions on screens and logs already pin the behaviour. If every battle, backpack, task, start and soldier test still passes with the same screens, the shared login sequence matches what each copy did before.